The PMD40 serializer for the refresh-delete-exchange-from-DB response reads a 4-byte deleted-symbol count but writes an empty body. A response we serialize then cannot be read back, and the count is lost. Writing should emit the count in the same form that reading expects.

Right now serializeBean in PMD40RefreshDeleteExchangeFromDBResponseSerializer does nothing, and the class summary says so openly: reading takes a 4-byte deleted-symbol count, writing sends an empty body. The two directions are asymmetric. Any peer, or our own read path, that gets a serialized RefreshDeleteExchangeFromDBResponse expects four bytes that never arrive. The fix is to write the bean's getSymbolsDeletedCount() as an int, the mirror of the read. Because it is a single int, putInt on the passed ByteBuffer is enough. It uses the buffer's own byte order, which the read side probably uses too, though that is worth a check. Header values stay unset either way.

The summary comment has to change to say writing matches reading. The refresh-dump-symbol-to-translation-server response serializer has the same empty serializeBean, so it gets the identical fix with its submitted count. A test should serialize a response carrying a non-trivial count, including zero and a negative or large value. It should assert the body is exactly four bytes and that deserializing yields the same count.